On a fresh install, the game's boot update sequence never unpacks the first resource package shipped under StreamingAssets/first. The PkgBase area ends up without the bundles the game needs, for example `Bundles/common.bundle`. Boot should unpack that package before the post-install update steps run.

While it unpacks, the player should see a localized message and percentage progress. Intermediate archive files should be removed afterwards. Errors should either quit the game or offer a retry, depending on their type. On later launches of an already-installed app the step should be skipped entirely.

Today the update sequence, when auto-testing isn't skipping it, runs `AfterAppUpdate` and then `DllCheck`. The first-run test only checks that config files such as `sskgame.ifs.res`, `filelist.json` and `Config/ResourceVersion.txt` get copied into PkgBase. Nothing takes the packaged first resource set from StreamingAssets/first and puts it into the extract directory. A new install therefore has no bundles until something downloads them.

I'll add a dedicated step at the front of the flow list, ahead of `AfterAppUpdate`. The extraction itself belongs behind the platform service's version-update sub-service rather than inline file IO in the flow. `PlatformService` only registers the GCloud sub-service when `IsApolloSDK()` is true, meaning Android or iPhone. That keeps the flow platform-agnostic.

It also gives a natural failure path. On the Windows editor there is no sub-service, so the step should report a localized "extract failed" message with "service unavailable" and the first-extract resource version, not silently pass. The sub-service is started only when the update parameters ask for a first extract. It reports progress, errors and success through the usual delegates, with `TickVersionUpdate` polling the job.

The edge cases need care. On a second launch the app is not new. `AfterAppUpdate` already logs "Not new app", and the new step must log its own "Start(): Not new app" and return without touching the sub-service at all. Nothing should log `OnGetNewVersionInfo`, and a deleted `sskgame.ifs.res` must stay deleted.

After a successful extract, the step has to clean up `first.ifs.res` and `apollo_reslist.flist`. That cleanup must be logged before `AfterAppUpdate` starts, since later steps probably assume a clean PkgBase. Errors split two ways. When Bundles exists as a plain file, extraction can't create the folder; that should surface as a type 3 message box showing its code, and Confirm quits through a small boot bridge around `Application.Quit`. A missing source folder should give a type 2 box, where Confirm retries and the retry can succeed once the folder is back.

Supporting pieces still need checking or adding. These probably include an update-type enum entry for first extract and the localized strings for the progress and failure messages. They also include a first-extract resource version constant and the message-box button wiring.

The extra step also takes frames, so the existing first-run test needs a larger frame budget. I'll raise it from 12 to 20.

The tests should pin down the following. A fresh boot shows the extract message and "30%" progress. `common.bundle` holds the placeholder content. The intermediate files are gone, and cleanup comes before `AfterAppUpdate`. The flow finishes.

The error test covers both branches. A fatal error quits. A retryable error recovers and produces `ui.bundle`. It restores the moved folder in a finally block so later tests aren't polluted.

A third test switches the platform to the editor and expects the service-unavailable message. It must restore Android afterwards. The second-run test tightens its log assertions to the two "Not new app" messages and the absence of `OnGetNewVersionInfo`.